Two helpers in the utilities leak resources and surprise callers. The CPU ID lookup leaves its WMI searcher and result set undisposed. The hidden command runner only launches a bare executable, so any command line with arguments or a shell built-in fails, and it also drops the started process handle. Both helpers should clean up after themselves, and the runner should accept ordinary command lines.

Today the CPU ID method creates a ManagementObjectSearcher and loops over searcher.Get(). Neither the searcher nor the returned ManagementObjectCollection is ever disposed, so the COM objects stay alive until finalization. I'll wrap both in using blocks and iterate over the collection. The existing behaviour stays as it is: it is still first-row oriented, empty when nothing comes back, and it still throws if ProcessorId is null. The command runner passes sCMD straight to ProcessStartInfo with UseShellExecute false, so it has to name an executable. Anything like "del x" or "app.exe /flag" fails.

I could set UseShellExecute to true, but that still treats the string as a single file or document and gives no argument parsing. Routing through cmd.exe with "/c " plus the command handles both arguments and built-ins, keeps the window hidden, and needs no shell execute. Process.Start returns a Process that nobody uses, so I dispose it at once. That releases the handle without waiting on the child. I should check whether any callers pass quoted paths, since cmd's quote handling may change them.